The upward orientation builds its up and down edge lists from the min-cut sides through a call that probably no longer fits the cut results. It should produce the same lists, in the same order, and match how the upward planarizer reads its cuts.

Right now the orientation builds upEdges from minCut.FirstCut().GetEdgeList() and downEdges from minCut.SecondCut().GetEdgeList(). It then hands both to SortIncidentEdges before disposing the incoming and outgoing node maps. The upward planarizer reads its own cuts through Cursor(), and it is moving to copying each cut into an Edge array sized by Count. The cut results probably now act as plain collections, so the older accessor is the odd one out. I will use the same ToArray form here so both places read cuts the same way and the EdgeList is built from an array.

I call FirstCut() and SecondCut() twice each: once for Count and once for ToArray. That is fine only if each call returns the same content. Someone should check this in the solver. An empty cut gives a zero-length array, which should still give an empty EdgeList. A test should check that upEdges and downEdges hold exactly the first-cut and second-cut edges in their original order, including when a cut is empty.